Creating a brand-new local system fails when the base database structure is built. The system arrives carrying only its connection string, with no open connection. The base structure should be created for such a system without the caller having to open a connection first.

CreaDataBaseBase goes straight into the StrutturaBase loop and builds each table through Sistema, assuming Sistema.CN already exists and is open. A system freshly built by FStart.CreaSistemaLocale probably has only StringaDataBase set, so CN is Nothing or closed, and the first table operation fails. I will make the function prepare its own connection. If CN is Nothing, it creates a new OleDbConnection. If the connection is closed, it sets ConnectionString from StringaDataBase, replacing the "**VOLUME**" placeholder with MMain.NT.VolumeProgramma, and opens it.

A connection that is already open is left alone, so callers that hand over a live connection behave as before. I do this here rather than in every caller because this function is where the connection is first needed. A test should create a local system through FStart, then check that the .mdb file exists, that so_localusers holds one row, and that later tables can be created, written and read.